The DST/offset functoid carries leftover local variables for the timestamp's local hour and minute and its UTC hour and minute. They are assigned but never read. This produces compiler warnings and makes the offset calculation harder to follow. It should be cleaned up with no change in behaviour.

In the branch where Timestamp.Kind is DateTimeKind.Local, the code converts to UTC through ToUniversalTime and keeps timeStampUTC. Along the way it also copies Timestamp.Hour into iHrs, Timestamp.Minute into iMins, and the UTC hour and minute into iUTCHour and iUTCMin. iMins, iUTCHour and iUTCMin are also declared and zeroed at method scope. The comment describes the deltas as the machine's local-minus-UTC clock difference. That suggests the delta is computed from timeStampUTC and Timestamp directly, so these scalar copies look like leftovers from an earlier per-field approach. I still need to confirm that none of them is read later in the method before I delete them.

I'm removing all four variables rather than wiring them into the delta calculation. Using them would create a second path for the same difference. It would also raise the usual midnight and day-boundary issues that raw hour subtraction has, and the DateTime-based path presumably avoids those already. bDST, iHrDelta and timeStampUTC stay as they are. This is pure cleanup, so the existing tests for local, UTC and unspecified kinds, and for a timestamp whose UTC conversion crosses midnight, should pass unchanged.